Callers that only want the talent panel redrawn with its current data, for example after a server response, have to pass an explicit "don't reposition the scroll view" flag every time. Make a plain refresh call possible so updates don't snap the scroll view.

Right now both TalentPanel.ApplyInfo and RefreshScreen need an explicit bool. RefreshScreen looks up the talent system for RecentSelectingTabNum and forwards the flag to ApplyInfo, which uses it to decide whether to reposition the scroll view. Callers that just want fresh data have to write out the negative flag. The sibling star reward panel's new confirmation handler simply calls ApplyInfo(infoCache), and callers of the talent panel would probably like to do the same. Giving both parameters a default of false is the smallest change that allows that. An extra parameterless overload would duplicate the forwarding, and it risks ambiguity with the existing signatures.

Existing callers keep their behaviour because every one of them already passes the flag. New callers that omit it get the no-reposition path. Default parameters are fixed at compile time, so any other assembly that calls these methods keeps working without rebuilding. A check should confirm that RefreshScreen() with no argument keeps the scroll position while still applying the selected tab's data, and that passing true still repositions.